Model classes compare their extension data (AdditionalProperties) by reference. Two objects deserialized from identical JSON that carry unknown fields are therefore never equal, and they hash differently. Equality and hashing should reflect the actual content of that extension data, so value comparisons, dictionary lookups and deduplication behave as users expect.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the lazily built ExpandoObject. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The existing comment says so outright: two instances that each hold the same extension data still compare unequal. This only passes when both sides are null or refer to the same object. Building a separate ExpandoObject per instance guarantees the mismatch. I'd rather not compare the dynamic object's members. The raw `_jsonExtensionData` JObject already holds the content, so `JToken.DeepEquals` on it gives structural equality. `JToken.EqualityComparer.GetHashCode` gives a hash that is consistent with that comparison.

Edge cases: DeepEquals treats two nulls as equal, but null and an empty object as unequal. GetHashCode still guards on AdditionalProperties being non-null and still reads that property, which may fill the cache; whether the guard and the field can disagree needs a look. I'll update the stale comments. The same pattern recurs across many model classes, so each needs the same edit. Tests should cover identical extension data giving equality and matching hashes, and differing data giving inequality.